When the hardware layer builds filter, field-stop and aperture controllers, every call to the activation factory, whether by a configured CustomType name or by the controller type, has to cast the returned object to the controller interface by hand. This is repetitive. A misconfigured type then fails with a plain cast error at the call site rather than through the factory's own error handling. The factory should return objects already typed as the expected controller interface, so callers no longer cast and type mismatches are handled in one place.

Right now the filter, field-stop and aperture blocks each read a CustomType from their configuration section. If a name is set, they call activationFactory.MakeType with the section, hardwareInformation and devices. In the else branch of the enclosing condition they call activationFactory.Make with controllerType inside a try that catches ActivationFactoryException. Every one of these calls wraps the result in an explicit cast: IFilterController, IFieldStopController or IApertureController. The factory hands back something untyped and each call site asserts the type itself. If the created object does not implement the interface, the cast throws an invalid-cast error. In the Make path that error is not an ActivationFactoryException, so the existing catch probably does not handle it.

I want the factory calls to produce the target interface directly, so I can drop the casts at all six call sites. The casts only compile away if the factory's signatures change in the other files. That probably means the factory, or the way it is obtained here, becomes typed to the controller interface, and the type check moves inside it where it can raise its own exception. I prefer this to keeping the casts or adding a small cast helper in this file. A helper would still leave every consumer of the factory doing the same assertion, and a wrong type would still fail outside the factory's error path. The arguments passed stay the same, so constructor matching should behave as before.

Other users of Make and MakeType across the project need a look, because their casts become redundant or their calls may no longer compile. Tests should check three things. A valid CustomType and a valid controllerType each still yield a working controller for all three kinds. An empty CustomType still leaves the controller unset. A configured type that does not implement the expected interface now surfaces as a factory error rather than a cast exception, which also lets the existing ActivationFactoryException handling apply to the Make path.